The options screen only half works once more than one car is on the map, and choices made in the main menu are lost on arrival. Toggling drivers inside, tyre smoke or the view distance reaches only one car, not all of them. Turning interiors off can act on the wrong car instead of the one I am driving. Reopening options with tilt steering active shows the tilt toggle off. Every option should reach every car and the local player, the toggles should reflect the real state, and menu choices should still hold when the map loads.

The defaults in this options manager are set in Start. That includes Application.runInBackground and the initial values of the option fields. The menu's choices are copied over in OnLevelWasLoaded, and that callback runs between Awake and Start. So on a fresh map load the menu values are written first and then Start overwrites them with defaults, and the player arrives with stock settings whatever they picked. Moving the body of Start into Awake puts the defaults before the copy, which is the order I want. I'll leave a short comment saying why it must be Awake so nobody moves it back. Anything in that method that depends on other objects' Start having run still needs a look, since it now runs earlier.

Most of the per-car bugs have one cause. The loops over carros, found with FindGameObjectsWithTag("Carro"), call GameObject.Find("EnterTrigger") inside the loop body. That returns the same first EnterTrigger every time, so AtivarBoneco, DesativarBoneco and ReloadFatorVisao run N times on one car and never on the others. The fix is to use the loop variable and fetch EnterExit with carros[i].GetComponentInChildren, since EnterTrigger is a child of each car. I prefer that over searching by name under each car because it doesn't depend on the child's name. The existing comments that only described the bug go away. The one noting that the visao loop sits outside the MeuPlayer if stays, reworded, because that loop really does run regardless and that part is fine.

Tyre smoke has a different shape of the same problem. todasRodas is reassigned on every pass of the car loop, and the loop that sets fumacaHabilitada runs only after it ends. So only the last car's wheels change. Nesting the wheel loop inside the car loop, with its own index j, sends the setting to every car's WheelAlignment components.

When interiors are turned off while the player is in a vehicle, ForcaCameraExterna is also sent to whatever GameObject.Find("EnterTrigger") returns. That may be a car the player is nowhere near. The right target is UserInterface.VeiculoQueEntrei on MeuPlayer, and the guard already checks it is non-null, so I call GetComponentInChildren on that vehicle. Separately, where the toggles are rebuilt from state, the tiltSteer-true branch sets botaoTilt.isOn to false, which is plainly inverted next to the other branch setting botaoSetas true. It should be true.

One edge case: GetComponentInChildren returns null for a tagged car with no EnterExit, and the cast-then-call would throw. Every "Carro" presumably carries an EnterTrigger. I should confirm that holds for spawned clones like Palio(Clone) rather than assume it. Nothing else in the file needs to change for these fixes.

Tests should cover two things. First, with the player in one car and a second car present, the options should reach both. That means view distance on each car's interior and rear cameras, the smoke flag on both cars' wheels, interior and accessory objects hidden on both, and the driver shown and hidden on the player's car. Turning interiors off should disable the player's own interior camera and enable MainCamera. Toggling tilt on should turn setas off and set tiltSteer on every CarInput. Second, options chosen in the menu before hosting should still be in the options manager and in QualitySettings once the map loads, which catches the Start/Awake ordering.